FreeSpinStartBar carries noise. It has an unused System.Runtime.CompilerServices import and explicit "base." qualifiers on Invoke and gameObject that add nothing. Clean these up so the script reads like normal Unity code, without changing when or how the bar shuts itself off.

The bar schedules ShutOff through Invoke. The delay is the first tween's delay plus its duration plus 0.05f. ShutOff then deactivates the object with NGUITools.SetActive. Both calls go through "base.", and nothing in the class hides Invoke or gameObject, so the qualifier is redundant. The System.Runtime.CompilerServices using also looks unused, and another script is getting the same import dropped. I'm removing the import and the qualifiers instead of adding comments or restructuring. That keeps this a pure readability pass with no behavioral risk.

Edge cases stay as they are. Timing still comes only from tweenAlphas[0], and an empty array still leaves the bar active, as the existing comment says. The unqualified names resolve to the same MonoBehaviour members, since no local or field shadows them. A quick check should confirm the bar still deactivates after the first tween plus the margin, and that the project compiles without the import.